Sorting WM_TSSB_JH_FK records by any column other than id currently does nothing, because every pair compares equal. The comparer should order records by the value of whichever column is chosen, so sorting by a non-id column gives a real order.

Compare starts compareValue at 0 and switches on columnToCompare. Only the id case sets it: null ids are ordered explicitly, and non-null ids go through Comparer.Default. Every other column falls out of the switch with 0, so any sort on a non-id column leaves records tied. The header comment even says so. I'll add a default branch that delegates to ColumnComparison.Compare(a, b, WhichComparison), the same helper the sibling comparers are switching to. That is better than adding one hand-written case per column, which would be long and would drift from the schema. The id case, with its null handling, stays as it is. The header and inline comments need updating so they no longer say non-id columns compare equal.

The header also says Equals reduces to Compare returning zero, so equality on non-id columns follows this change too. GetHashCode already hashes the value fetched by column name. I still need to check that this agrees with the equality ColumnComparison produces, especially for null values. How the helper orders nulls relative to the id case's convention also needs a look. A test should sort by a non-id column and assert real ordering with nulls included. It should also check that records equal under Equals share a hash code, and that id ordering is unchanged.